"Undo changes since the last send" on the ladder can go too far. It keeps undoing for as long as the ladder differs from what the controller holds and the history still has something to undo. When the ladder never matches that state again, it walks back through edits made before the last send, or before the first check while connected, and the user loses work the controller already runs. The command should undo only the changes made since the controller got the ladder, and stop there.

Right now UndoLadderChangesCanExecute returns HasLadderChanges && TransactionManager.CanUndo. UndoLadderChangesExecute loops on that condition. The only stopping point short of an empty history is the ladder signature matching _ladderInController again. That signature is taken when the application is written to the controller, or lazily the first time HasLadderChanges is asked while connected. If undoing never reproduces that exact signature, the loop keeps going until the history is empty. That consumes entries that belong to the time before the controller had this ladder.

My fix is to remember how deep the undo history is at the same two moments I take the signature: in the lazy branch of HasLadderChanges and after WriteApplication. The can-execute check then becomes HasLadderChanges && TransactionManager.UndoCount > _undoCountAtSend, so the loop stops at whichever comes first, matching the signature or reaching the recorded depth. For this I need a count on ITransactionManager and its implementation. The plain CanUndo flag cannot tell entries made before the send from entries made after it. I considered comparing against a snapshot of the ladder after each undo instead, but that is what already fails, and a depth check is cheap and exact. The summaries of HasLadderChanges and UndoLadderChangesExecute need updating to match.

One edge case remains. If the user undoes below the recorded depth and then makes new edits, the count can sit at or under the baseline while the ladder still differs. The command is then disabled rather than rolling back older edits, which is the conservative result. A test should make edits, send, edit again, and run the command. It should check that the post-send edits are gone and the pre-send edits remain, and that the command is disabled once the depth is back at the baseline.